Converting an old catalog in the conversion window breaks down in several ways. A catalog whose track count query returns more than 32767 ends in a conversion error. If the user declines to overwrite an existing target and then cancels the save dialog, the target is still treated as overwritable. The owner name is read from the text box while the background conversion is running. The conversion should handle large catalogs, leave a kept target file alone when the dialog is cancelled, and use the owner typed before the run. Pressing Escape mid-run should stop it while the window stays open.

The conversion reads a count from the old catalog into `osszesFolyamat` with `Int16.Parse`. The comment beside that call admits the limit: above 32767 the parse throws, and the outer catch turns the throw into ErrorConv. A real collection can easily reach that size, so the user gets a failed conversion for no reason except the number type. `osszesFolyamat` is only a running total, so `int.Parse` is the right fix. Capping the count would be worse, because the progress total would then be wrong.

The save dialog handler sets `files.files.torolheto = true` whenever `sfd.OverwritePrompt` is true. That property is true by default, so the flag is set whatever the user did. Suppose the user has said No to overwriting an existing target and then cancels the dialog. The existing file is still marked as deletable, and the run can go on and replace it. A cancelled dialog leaves `FileName` empty, so I will set the flag only when `sfd.FileName` is non-empty and the prompt was on. A file chosen in the dialog has already been confirmed by Windows, so that case is fine. After a cancel, `torolheto` stays as it was.

The insert into `zene_EloadoAlbum` reads `txtBxTulaj.Text` from the worker thread. I will follow the pattern the code already uses for the two combo box selections. When OK starts the run, I copy the owner on the UI thread into a private static, `tulajNeve`, next to `eloadoCimElvalasztoKarakter` and `eloadoCimCserelendoKarakter`. The inserts then read that copy. I'll update the doc comment on those fields to mention the owner too. There are more inserts further down that probably read the text box the same way. I still need to check each of them, so that every table gets its owner from the same copy.

For the test, I add enough orphan rows to `szamok` to push the count past the Int16 limit, using a recursive CTE. Each row has only a title, 'Árva szám'. I need to confirm that the count query really counts these rows. They have no album link, so the count probably includes them, but the test relies on that. The test also checks that the owner "Kovács Éva" lands in `games`, `progs` and `VHS_filmek`, and it keeps the existing checks on the finished file.

The declined-overwrite case needs the file dialog helper to support cancelling. A null file name will press `cancelButton` instead of typing a name and saving. The test pre-creates a target holding "régi" and clicks OK. It expects the single message made of `lang.nyelvt[149]` and `lang.nyelvt[148]`. It then checks that the worker is not busy and that the file still reads "régi".

Next the test points the target at a fresh file, clicks OK and sends an Escape key message through `PreProcessMessage`. It waits on the worker with the same polling loop that the final run uses, pulled out into one local action. Afterwards the form's `DialogResult` must still be None, `btnOK` must be visible again, and `games` in that file must have no rows. That last check pins the rule that the stop takes effect before the next category. This path runs the Escape handling further down. I haven't confirmed that handling yet, so I'll verify it matches these expectations. Finally the test runs the full conversion, including the manual split dialog, and checks the results.